The theory test that checks each chart report is built from the chart that was asked for covers the occlusal dental, bone and soft tissue, and anaesthetic charts, but not the annotated client education chart. That report could silently pull data from another patient's record and nothing would catch it. The test should cover that chart too, using the same decoy-and-target setup as the others.

The theory `ChartReportDataIsBuiltForTheChartAskedFor` signs in, saves a decoy dental chart for a patient named "Other", saves the real one for "Coco", and then, depending on the builder, swaps `id` for a bone/soft-tissue or anaesthetic chart tied to Coco's patient. It then reflects into the private static builder on `ExportChart` and checks the named table. The annotated client education chart is built from a saved notes record, so adding a row for `AnnotatedClientEducationChart` with table "Annotated_Client_Education_Chart" needs a branch that saves a `NotesModel` through `ServiceRouteData.App.Notes.SAVE_NOTES` for `dental.PatientID` and uses the returned id. Going through the `Saved` helper keeps this like the other service-route saves in the file, rather than writing the notes record directly.

The decoy is the part that matters. As it stands, "Other" only has a dental chart, so a notes builder that grabbed the first or latest notes row would still pass, because Coco's note would be the only one. I therefore also save a notes record for the "Other" patient, dated today just like Coco's, so the two can't be told apart by date. Every builder now runs against that extra decoy, which should be harmless for the dental-based rows. The assertion should then show that the report holds Coco's note and not the decoy's.